The scripted command driver can tap, type, wait, take a screen and quit, but it cannot drag. So a test cannot order a battle unit by dragging it onto an enemy or onto a patch of ground. Also, "wait" hangs when the game is paused: a PVE battle opens on a dialog with time scale 0. I want a drag command that takes a unit path and then a target path or ground X Z. I also want "wait" to advance even while the game is paused.

Today the command switch handles tap, type, wait, screen and quit, and anything else prints the one-line help. Wait computes its end from Time.time and loops on frames until Time.time passes it and no requests are pending. The PVE battle starts with Time.timeScale at 0 while its opening dialog is up. In that state Time.time never moves, so a "wait 3" before tapping the dialog's yes button would never return. I'll measure the wait in Time.realtimeSinceStartup instead, which keeps running under a zero time scale. The doc comment should say it is real time.

For drag, unit names contain spaces ("Rebel Archers"), so the space-split parts won't do. I'll split the trimmed line after the command word on '>' into source and target. I try the target as a path first, and otherwise read it as two invariant-culture numbers for a ground point at y 0. EZTouch needs a Drag that takes the source object and a world position. I still need to check whether it exists or add it alongside. Like tap and type, the result goes through Report and one Player.Frame follows. The help text must list both drag forms. The battle test should pin this down: wait while paused, tap yes, drag Spearmen onto Rebels and Archers onto Rebel Archers, and see the rebels die and the goal move on. Then drag onto Reinforcements and see the battle finish and the gate recorded on the server.